One test in ParcaTests seeds a report criterion ("Stok Id", type "Sayı") with the condition "Eşit". The criterion screen and the other report tests use "Ayni" as the plain equality condition. The test data should match what the application actually stores, so the test exercises a realistic criterion.

The test opens the criterion dialog and appends a row straight into the grid's DataTable. It sets a_sira 1, a_adi "Stok Id", a_tur "Sayı", a_kos "Eşit" and empty values, then saves with B_Kaydet. When Fr_Kriter adds a criterion itself, B_Ekle uses "Ayni" as the plainest condition. The RaporTests assertions also expect rows like "2 Ürün Sayı Ayni 7". So "Eşit" is probably a value the condition list and the report filtering never produce. A saved row with that value either goes through a path no user can reach or gets silently ignored. I want the seeded value to be the one the screen uses, not extra handling for an alias.

The fix is only the condition string, changed to "Ayni". The order number, name, type and empty values stay as they are. I still need to check whatever code later reads a_kos for this saved criterion. The rest of this test should then confirm the criterion is stored and used with "Ayni", the value the application itself writes.